The logging categories have been reworked into a smaller set: Info, Warning and Error types, with Normal, Full, Debug and Error levels. This view still writes its messages under the old View and Debug types. Job-creation and image-creation messages should be logged as informational. Failures to read free space or to initialize a volume should be logged as errors, not debug noise. Without this, the view will likely stop building against the new logging API, and real failures stay hidden from anyone filtering the log for errors. The `Device` type also needs to resolve unambiguously in this view.

This view logs through Reporting.WriteLogMessage in a few places. After recJob.Record it logs MessageCreateVideoRecordingJob, using the server name for load-balancing units and the device's full name otherwise, or MessageCreateVideoImage with the image path, both under LogType.View. The two free-space checks catch AvException and log ErrorGetFreeSpaceFailed under LogType.Debug. Volume initialization logs ErrorInitializeVolumeFailed under LogType.Debug with LogLevel.Error. The logging enums are moving to a reduced vocabulary, and the sibling data view and main form are being converted the same way. So View and Debug as types are probably going away or at least no longer meaningful here.

For this file I map by meaning rather than a mechanical rename. The two "created" messages are user-facing progress, so they become LogType.Info. The three catch blocks report real failures, so they become LogType.Error. I keep the existing levels as they are: Normal for the first four calls, Error for the volume one. The data view raises its free-space failure to Full, but I don't copy that here, because Normal already exists in the new set and changing verbosity isn't the goal. The message IDs and their arguments, including the load-balancing branch, stay the same.

I also add a using alias mapping Device to PoINT.DORRODOR.Net.Device. The other views get the same alias, which suggests another imported namespace now exposes a Device type. That would make productionUnit.Device and any other bare Device reference ambiguous; the exact clash still needs a look. Any remaining View or Debug usages elsewhere in the project need converting too. Testing should check that the project compiles. Forcing an AvException from the free-space query and from volume initialization should then produce entries tagged Error. Recording a job, with and without a production unit, should produce Info entries with the right name or path.